Two TUI bugs need fixing. If the user cancels the Azure AD login dialog, the whole application stops once the client connects. And if the user removes a source file after a scan, the actions pane keeps showing stale migration actions when it should ask for a fresh scan. Tests should cover both cases.

In AzureWindow, the login dialog `bi` runs modally. The async continuation in MainLoop.Invoke always calls Application.RequestStop() once ClientInfo.Prepare finishes. If the user has already cancelled the dialog, that stop no longer targets the dialog and instead falls through to the main window, so the app exits. I will guard the call with `bi.Running` so it only stops a dialog that is still running. The test sets `window.Running`, clicks "Cancel" on the "Azure AD Login" dialog, waits with RunUntil until `window.Azure.Client` is set, and then asserts the window is still running.

In SourcesWindow, the remove-file handler updates SelectedFiles and the list but never raises OnFilesSelected. The actions pane therefore never learns that the scan is stale. Raising the event with the new list should reset Actions. The test confirms the removal dialog with "OK", then expects no items and the label "Perform a scan to allow migration".